The helper pickups (Miriam, Bato, Cayatano) are a second copy of the bonus weapon pickup. They have their own movement, spawn position, hero collision check, sound and return to the pool. Any change to how bonus pickups move or get collected has to be made in two places, and the copies can drift apart. The helper pickups should behave exactly like the bonus weapon, except for what collecting them does and their start height.

Right now BonusHelpcall is a standalone MonoBehaviour. It repeats what BonusItem does almost line for line. In OnEnable it places itself at x 7, y 0.5. In FixedUpdate it moves by speed, skipped while the game is paused, and pools itself once x reaches -10 or less. In OnTriggerEnter2D it ignores anything that is not duterte, switches on the tag to enable the matching Manager button, plays sound_buyShop and calls balikSaPool. The only real differences from BonusItem are the y of 0.5 (BonusItem uses -0.5) and the effect of collecting.

So I'll make BonusItem the single base class. It gets a public startY, defaulting to -0.5, which OnEnable uses. Its trigger handler calls a protected virtual take(), then plays the sound and pools. The gun selection moves into take(). BonusHelpcall then derives from it, sets startY to 0.5 in Awake and overrides take() with the tag switch. I set startY in Awake rather than relying on the serialized field, because prefabs that already have BonusHelpcall may serialize startY at the base default. Awake runs before the first OnEnable, so the first spawn already uses the right height. A subclass could instead hide the base's FixedUpdate or OnEnable, but Unity's private message methods make that fragile, which is why I'm choosing a virtual hook. A test should check that a helper spawns at y 0.5, enables only its own button, and plays the sound and pools once per pickup.